The chats view model keeps two messenger subscription tokens in fields called `_token` and `_token1`. From those names you cannot tell which subscription each one belongs to. Because of this, the unsubscribe calls in `ViewDestroy` are easy to pair with the wrong message type. The fields should have names that say which message each token handles, so the code is easier to read and safer to change. Behaviour must stay exactly the same.

Right now the constructor subscribes on the main thread to `BanUserMessage` with the `BanUser` handler and keeps the token in `_token`. It subscribes to `DeleteChatMessage` with the `HideChat` handler and keeps that token in `_token1`. `ViewDestroy` calls base, unsubscribes `DeleteChatMessage` with `_token1` and `BanUserMessage` with `_token`, then detaches `OnMessageReceived` from `_chatService`. The pairing is correct today. But with numbered generic names, the only way to check it is to go back to the constructor, and a future edit could easily swap them without anyone noticing.

I will rename the fields after the message they track, `_banUserToken` and `_deleteChatToken`, and update the two assignments and the two unsubscribe calls to match. I am not moving to a list of tokens or a disposable bag. That would change the structure for no real gain when there are only two subscriptions. The fields are private readonly, so the rename probably affects nothing outside this class, but I will search the project to be sure. The order of the calls, the subscribe-on-main-thread choice and the handlers all stay as they are. The behaviour does not change, so no new test is needed. Any existing test that destroys the view should still see both subscriptions released.